In a debug run, the debug grid has nothing per cell to show or colour. InitializeGrid has an empty debug branch, so no per-cell marker exists under the Locators object. In debug runs, each cell should get a marker at its locator position, hidden by default, so the debug grid can show cell occupancy visually.

Today InitializeGrid reallocates the arrays and computes each m_grid_locators[i,j] by interpolating between the far and near points. Under GameManager.DEBUG_ENABLED it does nothing, because that block is empty. The Locators object it creates stays empty, so the debug grid has no renderer per cell to turn on or tint. m_debug_locator_renderers probably gets reallocated with the other arrays, but it is never filled, and whatever reads it still needs a look to confirm it expects non-null entries.

Inside the existing debug branch I'll make one child GameObject per cell, named "locator_" plus i and j. I'll parent it to the Locators object so RemoveLocators destroys it along with everything else. I'll place it at the computed locator position, add a MeshRenderer, store that renderer in m_debug_locator_renderers[i,j], and disable it so markers stay hidden until the debug grid shows them. I'm not building a separate debug hierarchy, because reusing the Locators parent keeps cleanup in one place. The doc comment needs updating so it no longer calls Locators empty. A test should check that, in a debug run, every cell has a disabled renderer at its locator position under Locators. Outside a debug run, none should be created.